In SquareDistanceForForceSupply, the local that holds the squared supply distance is called just `num`. That tells a reader nothing about what the value means. Give it a descriptive name so the method is easier to read and maintain, and keep its behaviour exactly as it is.

SquareDistanceForForceSupply takes the larger of DistanceForForceSupply for the two group members and squares it with Mathf.Pow. If both members share a FleetId, it returns that value times 3; otherwise it returns the value unchanged. The squared value sits in a local called `num`. The method name makes that value a square distance, but `num` does not, and it is the quantity both return paths work with. Renaming it to `squareDistance` makes the same-fleet branch read as "three times the square distance".

This is a rename of one local inside one method. The signature, the max, the squaring and the multiplier all stay the same, so callers cannot tell the difference and nothing else needs updating. I am leaving the arithmetic alone; it is outside this task. Any existing tests should pass unchanged. If I add one, it should check that same-fleet members get three times the squared maximum distance and that different-fleet members get the plain squared maximum.